The barcode replication code still refers to the old names for data sync codes, update types and error codes: Barcodes, Delta, TooManyCalls and the bare Barcode error. Those enums have been renamed across the inventory module, so this code no longer matches them and should use the current names. Replication must keep working the same way. It should resume from the saved key, switch to incremental updates once the first load is done, and report a clear replication error when the call limit is reached or a step fails.

BarcodeReplication reads its last sync record through LastDataSync(DataSyncCode.Barcodes). If InitialReplicationDone is set, it switches dataUpdateType to DataUpdateType.Delta. It then pages through batches and saves progress with SaveToDataSync under the same code. If records are still remaining once numberOfTries reaches 500, it throws InventoryErrorCode.TooManyCalls. Any non-inventory exception is wrapped with InventoryErrorCode.Barcode. The related replications (mask, mask segment, Code128 setup, variant) are being moved to singular sync codes, Update/Full casing, and error codes prefixed with Replication_. This class has to follow or it will probably stop compiling.

I'm mapping the names one to one. DataSyncCode.Barcodes becomes Barcode, in both the read and the save, so the two stay on the same record. Delta becomes Update. TooManyCalls becomes Replication_BatchSizeToSmallError, keeping the spelling that the sibling classes use. The wrapped error becomes Replication_ReplicateBarcodeError. I'm also fixing the summary comment so it names the Barcode sync record. The control flow stays as it is: the 500-try cap, the order of the InventoryException pass-through, and the recordsRemaining == 0 flag. I'm not touching the `throw ex` rethrow either. Changing stack-trace behaviour is outside a rename.

The risk is persisted data. If sync records are stored under the enum's name or value, existing devices could lose their resume point and run a full replication again. I still need to check how DataSyncCode is stored. A test should pin down three things: that a record with InitialReplicationDone leads to an Update request, that hitting the call cap gives Replication_BatchSizeToSmallError, and that an arbitrary failure is wrapped as Replication_ReplicateBarcodeError.